The dance wait room doesn't show the room's team type or the team colours. The team type toggles ignore what the room state says, and the team particles keep their default colour. The room should reflect both when it opens and whenever a new room state arrives, so players see the real setup.

Today WaitRoomLogic.SetState only keeps dancerMaxCount and the player list from WaitRoomStateNtf, then rebuilds the team lists. The notification doesn't carry a team type or team colours, so the window has nothing to display. I'm adding teamType and a teamColors list to the protocol as new members 3 and 4. WaitRoomLogic will expose them as TeamType and TeamColors, set in SetState alongside DancerMaxCount. TeamColors defaults to an empty list, so the window can read it before any state arrives.

The window will read from the logic module rather than the raw notification, so the same refresh works on show and on each state notification. It converts each 0xRRGGBBAA value to a Color32, stopping at whichever is shorter, the particles or the colours. The integration test should check that the toggles match the type the room state gives and that each particle's start colour matches its team's colour.